Linking a Facebook account and then running the "OverrideFacebook" cloud script ends in an error callback whenever the script fails. This happens in both the normal and the poker flows, even though the Facebook link itself has already gone through. Callers are left treating a linked account as a failed one. Also, when Facebook is linked as part of a multi-account link chain, the success list appears to report it as a CustomID account. The Facebook override should finish through the success path once the link is done, and linked Facebook accounts should be reported as Facebook.

Today `LinkFacebookAccountForOverride` and its poker counterpart pass the whole `datas` array as custom data to `PlayFabHelper.ExecuteCloudScript("OverrideFacebook", ...)`. The result handlers then index into it. `OverrideFacebookSuccess` reads element 1 as the `EmptyResult`, and `OverrideFacebookFail` reads element 2 as the `Error` and invokes it. The poker handlers use elements 0 and 1. So a cloud-script failure surfaces to the caller as an error, after the PlayFab link call has already succeeded.

The override script is a follow-up step. In the non-poker path it also carries `Keys`, built from `prefsToCopy`. By the time it runs, the Facebook account is attached to the player. Reporting failure at this point misleads the game: it may offer a retry or roll back UI state for an account that is in fact linked. I want both the success and fail handlers of the override script to complete the flow through the caller's `EmptyResult`. With that, the `Error` entry in the array is no longer needed for this step.

Given that, passing the whole array and indexing into it in two places is fragile. The indices differ between the normal and poker variants (1 versus 0), which is an easy place to slip. I would rather pass just the success delegate: `datas[1]` in the normal flow and `datas[0]` in the poker flow. The four handlers then cast `customData` straight to `EmptyResult` and invoke it with the null-conditional call. If the cast target were ever null, `?.Invoke()` keeps it from throwing. If something other than an `EmptyResult` arrived, the cast would throw, so I need to confirm that these handlers have no other callers. They look private to these two flows, but I still want to check.

Separately, in the success handler of the recursive `LinkAccount` chain that unpacks six items from `datas`, the code adds `AccountType.CustomID` to `successAccounts`. This is probably the Facebook link step, given where it sits among the Facebook link handlers. If so, the caller's `AccountTypeListResult` reports the wrong account type. I will record `AccountType.Facebook` there instead, after confirming which link request feeds that handler.

Several log lines get touched in the same pass: the error-message suffixes in many fail handlers, the `SetSessionTicket` entry log, and the subtract-currency success and fail logs. I need to read these carefully before finalising. The current `!string.IsNullOrEmpty(msg)` check appends ", msg" only when there is a message. A flipped check would append the separator only when the message is empty. The subtract handlers should keep saying "Subtract" so logs stay searchable. None of these affect control flow, but misleading logs are costly when diagnosing the override path.

Tests should pin down several things. When the override cloud script fails, the caller's success delegate is invoked exactly once and no error delegate fires, in both flows. On script success the same delegate fires once. In the poker flow the delegate comes from index 0, and in the normal flow from index 1. A multi-account link that includes Facebook returns Facebook, not CustomID, in the success list. A null success delegate must not throw in any of the four handlers.